The sales invoice list has no working way to print the focused invoice. The order and quote lists can already send their focused document to a print page, but invoices cannot. I want the print button on the invoice list to open the invoice print page, which shows the report that fits the invoice type, for the focused invoice. An invoice that is not approved (not kesin) must not be printed. Instead the user should get the existing "onaylanmamisbelgeyazdirilamaz" error toast. Printing from the preview should then open the report with that invoice as its data.

On the sales invoice list page, the code I have open handles opening a new invoice with tur 11 through the tab layout's OpenPage. There is nothing that sends the focused row to printing, yet the toolbar has a fa-print button that users expect to work like the ones on the order and quote lists. A print page for invoices, Raporlar.FaturaRaporu, exists and picks the report by type. So the missing piece is the handler that connects the list to that page.

I'll add a private Yazdir method. It takes the grid's focused item as a FaturaBilgiMasterModel and returns quietly if there is none. If a_kesin is not 1, it shows Toast.ShowError with the localized "onaylanmamisbelgeyazdirilamaz" key and stops. Otherwise it opens FaturaRaporu through TabPageManager.GetTabLayout(), passing this, false, and the id and tur taken from a_id and a_tur. I'm checking a_kesin != 1 rather than == 0, so any value that isn't explicitly approved is refused. I'm reusing the existing page, as the order and quote lists probably do, rather than building the report inline. That keeps the choice of report (reportId) inside FaturaRaporu. The fa-print button in the markup still needs to be wired to Yazdir, and I should confirm the localizer key exists.

Edge cases: no focused row, so nothing happens. An unapproved row gets a toast and no print page. The tab layout may be missing, in which case nothing opens. The invoice type comes from the row and is not hardcoded, so other types would reach the right report.

The test seeds two invoices of tur 11: F-1 with a_kesin 0 and F-2 with a_kesin 1, each with one detail line. Clicking F-1 and pressing fa-print must produce the warning and no FaturaRaporu. Clicking F-2 must open FaturaRaporu with id 2, tur 11 and reportId 31. That pins the mapping from type to report. Pressing "yazdir" must then open RaporAc whose PageParameters carry Type FaturaYazdirModel and a DataSource with exactly one item. That confirms only the printed invoice reaches the report.